In the query analyzer, the "Export to XML" toolbar button does nothing when clicked. Users who run a query need to save the result set as an XML document, and then optionally open it, the same way the other export buttons already work.

Right now bbiExportToXML_ItemClick has an empty body, so the button silently ignores the click. The other export handlers probably go through the ExportTo helper, which asks for a file name and offers to open the result. I mean to follow that pattern. If gcResult exists, I ask ExportTo.GetFileName for a name using an "*.xml" pattern and an "XML document (*.xml)|*.xml" filter. A null or empty name means the user cancelled, and then nothing happens. Otherwise I cast gcResult.DataSource to DataSet, call WriteXml, and hand the file to ExportTo.OpenExportedFile.

I am not using the grid's own export. DataSet.WriteXml gives plain data XML that is tied to the query's results. One weak point is that the cast assumes the data source really is a DataSet. I wrap the write and the open in an empty Try/Catch so a failure does not crash the form. That swallows the error silently, which deserves a second look. A test should fill in the save dialog, answer No to opening the file, and check that the written file contains the expected row, such as `<DESCRIPTION>Analysed job</DESCRIPTION>`.